The background worker classes in DataControl use misleading local names. The service client is called `abc`, and results are held in variables like `SysTime` even when they are not a system time. This makes the workers hard to read. Each result should be named after the key it is returned under.

This worker sleeps, builds a `WebServicesCenter`, and calls `PayLYHZJ` with `zhubiao`, `zibiao` and `jsbh`. It stores the returned string in a local called `SysTime`, puts it in a Hashtable under "执行结果", and invokes `DForThread`. The name `SysTime` is wrong. It was probably carried over from a time-fetching worker, and here it holds an execution result. Some sibling workers already name their result after the output key, for example `后台菜单`. I'll follow that and rename the result to `执行结果`. I'll also rename `abc` to `wc` so every worker calls the client the same way.

This is rename-only. The call arguments, the Hashtable key, the sleep and the callback all stay as they are, so callers reading "执行结果" see no difference. The same rename goes into the other DataControl workers that use `abc`, `SysTime` or `dsCSaa`. Nothing new needs testing beyond confirming it compiles and that the callback still receives the service's string under "执行结果".